Editing the length, width and height of an already selected exhibit from the manipulate panel no longer lines up with how the exhibit sizing routine is now called. Both edit actions, the plain one and the showcase one, should keep resizing the selected exhibit as before, without glass.

In UI_Manipulate, two handlers pass the L, B and H text fields from UIHandler to Global.exponat.ApplyLBH when Global.pocket2.selectedObject is set. They use the named arguments apply, changeOffset and shelf. The sizing method now takes existing, glass and showcase instead, so these named calls no longer match and probably fail to compile. I need to map the old intent onto the new flags. apply: true meant the selected object is being edited, so it becomes existing: true. The shelf flag carries over as showcase: false in the first handler and showcase: true in the second. Neither path ever asked for glass, so both pass glass: false. changeOffset: false has no counterpart and goes away.

I keep named arguments rather than positional ones, so a later reorder of the booleans can't quietly swap them. The else branches stay as they are. Every other caller of ApplyLBH still needs checking against the new parameters. A test should pin down that each handler resizes the selected object, that only the second treats it as a showcase, and that neither adds glass.